The test suite has grown many small tests that each pin one narrow lookup or default, such as a missing style name giving null or a missing glossary file giving an empty glossary. They add upkeep without much extra protection. I want the suite cut back to its behaviour-level tests, like the XML round trips, so it stays focused and cheaper to maintain.

This file has two narrow tests. SavedStylesAreFoundByNameAndAMissingNameGivesNull copies the default style, saves and reloads it, then checks the names and that StyleHelpers.GetStyleByName returns the same instance or null. WithoutAGlossaryFileTheGlossaryIsEmpty only checks that GlossaryHelpers.LoadGlossary on a path with no file gives no glossarySegments. Next to them, TheGlossarySurvivesItsXmlRoundTrip already covers load, save and lookup through GetTermFromName. Because of that overlap I am deleting these two tests outright rather than merging their asserts into the round-trip test. Merging would keep the same narrow pinning I want to drop.

The TempFile helper and the round-trip tests stay. Once the style test is gone I need to check whether System.Linq and the other usings are still needed by what is left in the file. I am trimming the other test files the same way. In one of them the Excel-backed Sheet() helper and its Interop using go too, since no remaining test calls them. I don't need a new test here. The check is that the file still builds and the remaining round-trip tests still pass.